Scene selection is keyed on bare integers (0–3) for Harbor, Lake, River and Ocean across the menus, sound setup, quest logic and data loading. Nothing says which number means which scene, so ordering bugs are easy to write and hard to spot. Scene checks should name the scene they mean, with no change in behaviour.

In MenuCheckPoint the outer switch on Global.gameSence uses case 1, case 3, case 2 and case 0. They are not in numeric order. The reader has to remember that 1 is Lake, 3 is Ocean, 2 is River and 0 is Harbor to know which checkpoint branch belongs to which scene. The same mapping is repeated in BKSoundManager, SelecttSence, QuestManger, ReadData and the tutorial and menu entry points. A mistake in any one of them would silently load the wrong scene's data.

I'll use a GameSence enum with Harbor, Lake, River and Ocean, and cast with (int) in each case label. Global.gameSence stays an int, so saved values and other callers keep working without touching its type. The enum values must come out as exactly 0, 1, 2 and 3 in that order, or every switch breaks. The enum definition needs a careful check on that point. The inner checkpoint switches stay numeric. I'd test that each of the four scenes still reaches the same checkpoint branch as before.